Replays currently leave out bonus icons. Nothing records when a player clicks an icon or when an icon fades without being clicked, so a replay cannot show who collected which icon or when. Both events should be captured during live play so replays reproduce them faithfully.

Today ClickBonusIcon works out whether a click by a disease counts. Owner clicks always succeed, co-op clicks count for the owner, and otherwise the clicker has to be able to steal. HideBonusIcon only tells the owning disease through OnBonusIconHidden. Neither writes to CGameManager.game.ReplayData, so a replay has no way to know these things happened. I am recording at the entry of each method and not inside the outcome branches. That way the raw input, the clicker plus the icon id, is stored, and when the replay calls ClickBonusIcon it re-evaluates the same steal and co-op rules. Both hooks are guarded by !IsReplayActive so that playback does not record the events a second time.

Each event carries DiseaseTurn, eventTurn, the relevant disease and bonusIcon.id. For a fade that disease is the icon's owner. This means the ReplayEventType enum needs BONUS_ICON_PRESSED and BONUS_ICON_FADED. The replay player also has to look up icons by id and dispatch both events, and icon ids probably have to be deterministic across runs. A test should pin down that a recorded click, including a failed steal, and a recorded fade replay to the same icon outcomes, and that nothing new is recorded while a replay is active.